When `insert` is called with `_disableTrigger` set and the INSERT fails, the batch stops before re-enabling the insert sync trigger. The trigger is left disabled, and later inserts silently skip syncing. A failed insert should leave the trigger state as it was before the call.

Today `insert` with `_disableTrigger` sends one batch: disable the sync trigger, run the INSERT, enable the trigger. The comment already admits that if the INSERT fails, the batch stops before the ENABLE, so the trigger stays off for everyone afterwards. That is the bug. I could add a separate ENABLE in the C# catch block, but that needs a second round trip that might also fail. I would rather put the whole batch in one transaction with XACT_ABORT on. Then any error in the INSERT rolls back the DISABLE as well, because DISABLE TRIGGER is transactional. The success path stays the same.

The `deleteByPersonID` path in another class has the same pattern, so it gets the same treatment, and both summaries need updating to describe the new behaviour. A test should force a failing insert, for example a constraint violation with `_disableTrigger` true, then check that the trigger is still enabled and that no row was written.